When a user searches locations inside one country or region, the search still runs over the whole location tree. It should return only the entries that sit somewhere beneath that parent, such as its regions, their towns and deeper levels, whose code or text contains the search text.

The helper already has SearchTreeNodes(searchText), which matches an entry's code or any of its description values, case-insensitively, across all entries. Nothing limits that search to one branch. I considered filtering on ParentCode equal to the given code, but that keeps only direct children. A town under a region under a country would be dropped. Collecting the subtree top-down first would mean a second traversal over child lists. I would rather reuse the existing search and filter its hits by walking each hit's ancestors with Get until one has the wanted code or the chain runs out.

The walk starts at the entry's parent, so the parent itself is not returned as a hit under itself. An entry whose parent code does not resolve, or a root entry, stops the walk and is excluded. A null search text still matches nothing, because Matches refuses null.

A test should check three cases inside a country: a match two levels down is found, the same text under another country is excluded, and the country itself is excluded. The caller that offers the scoped search still needs a look to see that it calls this helper.